Two macro-editor bugs need fixing. Pressing Delete while the first row of the name list is selected (a row with no file behind it) still saves the step list over the open macro's file. Also, adding a step and then clicking elsewhere before pressing a key leaves an empty step behind, which spoils later edits. Neither should happen.

Today the delete branch of the button handler calls m_macroRecord.Delete() and then always runs m_macroDoc.CopyFromListBox and Save. When m_nameList.SelectedIndex is 0 there is no file for that row, so the save writes onto whatever macro the document holds. I'll keep the delete itself and do the copy and save only when the selected index is not 0.

The end-edit path turns off m_editRec.IsRecord but does nothing about a step that was just added. If baddKey is still set, the new step never got a key code, so it stays in the list as an empty step. Inside the IsRecord branch I'll clear baddKey, take the current m_macroList.SelectedIndex, remove that step through RmoveMacroStep (which I expect also drops its paired delay step), and select the row before it. Clearing the flag matters so that the next key edit does not pair with the stale add.

The test should select a row, add a step, end the edit, then double-click row 0 and press a key, and expect the codes "69 0 69u 0u". It should then select name row 0, delete, and expect Macro1 unchanged.